Comparing UniWebViewEdgeInsets values with == or != throws a NullReferenceException when the left-hand operand is null, so a check like `insets == null` crashes instead of answering. Both operators should handle null on either side and return a sensible result.

Right now operator == on UniWebViewEdgeInsets calls inset1.Equals(inset2), and != negates the same call. UniWebViewEdgeInsets is a class, so inset1 can be null, and then the instance call dereferences null and throws. That makes a plain null check like `x == null` blow up whenever x is null.

I'll switch both operators to the static object.Equals(inset1, inset2). It returns true when both are null, false when only one is, and otherwise calls the instance Equals on the first argument. That way the type's own field comparison still runs for two non-null values. Comparing against null explicitly before the call would also work, but the static helper does it in one place and keeps != as the exact negation of ==. A test should cover null on the left, null on the right, both null, and two equal non-null insets.